When splitting a PST by date, ticking "ignore deleted items" on the date panel has no effect. Only the checkbox on the year panel is honoured, so deleted items still end up in date-based splits. Each split mode should respect its own checkbox.

Before starting the SplitByYear thread, the code sets IsIgnoreDeletedYear only when chkIgnoreDeletedYear is checked. The same thread serves both the year split and the date split. The date panel has its own chkIgnoreDeletedDate, which is never read here, so a user splitting by date cannot exclude deleted items. I'll make the condition depend on SplitYearType: read chkIgnoreDeletedYear when it is "YEAR", and chkIgnoreDeletedDate otherwise.

That only works if SplitYearType is reliable when the split starts. The branch that shows pnlYear doesn't set it, so a value left over from an earlier date run could point the check at the wrong checkbox. I'll set SplitYearType to "YEAR" whenever pnlYear is made visible. I still need to confirm that the date path sets a non-"YEAR" value when its panel is shown.

Tests should check three things. A date split with the date checkbox ticked drops deleted items. A year split behaves as before. Switching from date to year mode reads the year checkbox.